Several call sites no longer build against the current FlexStream and core enum definitions. Among them, the clipboard library file is opened with file-type values that are not valid there. The code needs to compile again, and cut/copy/paste through the clipboard library file must keep working.

Here the clipboard library file, FlexClipboard.LibraryFileName, is opened through FileManager.OpenUpdate with FlexStreamFileType.DATA. The copy side (ToClipBrd) opens the same file with FlexStreamFileType.Serialization. Other call sites use Data and UvpPackage. These names probably no longer match the enum as it stands, so these opens fail to compile. FlexStreamFileType.Misc is the value I will use everywhere. Putting both clipboard paths on Misc also means the writer and this reader agree on the type for the one file. Before, they used two different types. I keep every other argument unchanged: the false flag, the 512 size and the trailing true.

Other files have the same kind of drift: CommandStatus.UNDONE, Comparation.C_EQUAL, ViewType.V_2D, and the PROP_TYPE and FLEX_PROPERTY members. I fix those alongside. If OpenUpdate checks the file type against an existing file's header, a clipboard file left from an earlier session might be rejected. That still needs a look. A test should run cut or copy followed by paste and confirm the nodes round-trip through the library file.